The complex zone's generators are assigned to the wrong levels. The complex generator lays level 12 when it should lay 10, and the sprawl generators lay 10 when they should lay 11 and 12. Because of this, the short game's cave train into level 10 rides off into the air and drops the player. The level order needs to match the real game: the complex generator on 10, the sprawls on 11 and 12.

Once the generator mapping swaps so that the complex generator lays 10 and sprawl lays 12, this test's scenario no longer holds. It builds level 10 with the "1010" layout, arms the player, takes the ComplexLoader's slide off the EndNode, and expects the ride down to land in level 11. The complex slide scenario belongs with the sprawl that now lays 12, so the test should build level 12 instead. The ride should then arrive in 13.

The rest of the test stays as it is: same layout seed, same slide, same checks on the lowest slide's trigger, the slide count and gravity. It still needs to pin down that the player rides the chain down into the next level number and that the slide lays no more pieces after that. The only edits are the starting level and the expected CurrentLevel. Other tests that hard-code 10 or 12 for the complex zone need the same shift, for example the elevator door test.